Saving new records in this data layer fails against SQL Server. Every "create" path (exchange operations, folio payments, cash counts, cards and checks, deposits and their details, payment corrections, folio headers and charges, and the folio history snapshot) asks the database for the new row's id with a function SQL Server does not know, so the batch errors out and nothing useful comes back. Updates work; creation does not. Inserts should succeed and hand back the id of the row just inserted, so callers can keep working with that record.

Each save method here builds a single command text for a SqlCommand: on the create branch an INSERT (either INSERT ... VALUES or INSERT ... SELECT), followed in the same batch by "SELECT LAST_INSERT_ID() AS Id"; on the update branch an UPDATE followed by "SELECT @id_x AS Id". The rest of the SQL is plainly T-SQL: GETDATE(), SELECT TOP 1, SqlDbType parameters. LAST_INSERT_ID() is MySQL syntax and is not a recognized built-in function in SQL Server, so every create branch fails at execution. The HOTEHFAC snapshot is a slightly different shape: it inserts and then reads back the new row with WHERE id_hfac = LAST_INSERT_ID() AND id_fact = @id_fact, which breaks for the same reason.

SQL Server offers three obvious ways to get the value. @@IDENTITY returns the last identity generated on the connection in any scope, so a trigger on one of these tables that inserts into an audit table would make it return the wrong id. IDENT_CURRENT('table') is table-wide and ignores sessions, so concurrent front-desk users could pick up each other's ids. An OUTPUT INSERTED clause would be the most explicit, but it means rewriting each statement, and OUTPUT without INTO is rejected when the target table has enabled triggers, which I would have to check table by table. SCOPE_IDENTITY() is the direct equivalent of what the code meant: the last identity produced in the current scope and session, unaffected by triggers. Since every INSERT and its id query share one command text, they run in the same batch and scope, so swapping the function name is enough.

Edge cases. SCOPE_IDENTITY() returns numeric(38,0), not int. The code that reads the "Id" column, probably inside FoliosBD.Escribir or the callers, needs a look to make sure it converts, for example with Convert.ToInt32, and does not do a direct (int) unbox that would throw on a decimal. Several inserts are INSERT ... SELECT with a WHERE, such as the charge insert drawing from HOTEFACT f WHERE f.id_fact = @id_fact and the HOTEHFAC snapshot. If the source row does not exist, nothing is inserted and SCOPE_IDENTITY() is NULL. The scalar path then yields DBNull, which the reader should treat as a failure and not crash on. The HOTEHFAC read simply returns no rows, since comparing with NULL matches nothing. The HOTETARJ insert selects an aggregate MAX from HOTETARJ without GROUP BY, so it always produces exactly one row, even on an empty table.

The update branches already return the caller's own id through "SELECT @id_x AS Id" and stay as they are. Nothing changes about parameters, transactions, or the column lists.

Since this kind of copy-over from MySQL rarely hits only one file, other data-access classes in the project probably contain the same LAST_INSERT_ID() call, or other MySQL-only functions such as IFNULL or LIMIT. Those need a separate search, though this file only needs the id function replaced.

Tests should run against a SQL Server database and, for each create path, insert a record with id 0. They should check that the returned id is non-zero, equals the identity of the new row, and arrives as an int after conversion. The HOTEHFAC snapshot should return exactly the freshly inserted row with its totals. One case should insert with a non-existent source id and check that the method reports failure cleanly. Where a table has a trigger writing elsewhere, a test should confirm the returned id is still the target table's.